A bar-style value widget draws its segments from the raw value rather than the clamped one. When the value is below the minimum or above the maximum, the bars show the out-of-range number. They should always reflect the value as clamped to the widget's bounds.

In this widget's draw routine I compute a local `val1` from `m_value1`. It is raised to `m_min1` when it falls below that, and probably capped at the maximum in the part just above. After that, the rest of the routine ignores it. The whole-bar index `v1`, the `m_value1 > i` test that fills bars completely, and the fractional fill `m_value1 % 1` on the partial bar all still read the raw field. So an out-of-range value still drives the fills, and the clamp has no effect. A similar block widget keeps its `GetClamp` result in `n` and colours its blocks from it, so it does not make this slip.

The smallest fix is to feed `val1` into those three places. I will leave `m_value1` alone rather than clamping it in place, because other code, such as the tween and the set-min and set-max paths, reads and writes that field. The `v1` bounds check against `m_BarTarget.Length` stays. A test should set the value below the minimum and above the maximum and assert the resulting fill amounts. It should also check that a fractional in-range value gives the right partial fill on bar `floor(value)`.